A skeleton that carries two or more SkeletonPower skills does not keep a steady bonus while other skeletons are on the field. Each time the bonus is recalculated its max HP and damage shift, instead of holding at the default value plus every skill's share. A skeleton with 50 HP and 10 damage, two 10% skills and one other skeleton should stay at 60 HP and 12 damage on every tick. It should not swing back and forth.

The skeleton power loop starts totalHpChange and totalDamageChange at zero. For each skill it builds a target from hpDefault or damageDefault and adds the gap between that target and the unit's current hpMax or damage. The comment says repeated calls should move toward the target rather than stack. That only holds when there is one skill. With two skills, each measures its gap from the same current value. The first pass correctly adds both parts on top of the default. On the next pass the unit is already above each single-skill target, so both gaps come out negative. The total then pulls the unit back down, and the value probably keeps flipping between passes.

My fix is to treat the default as the base. I start the totals at the offset that takes the current value back to default (hpDefault − hpMax, damageDefault − damage). Each skill then adds only its own part, which is its target minus the default. The sum lands on default plus all the parts no matter how often this runs, and the single-skill case behaves as before. Rounding via RoundDouble stays as it is. I also need to update the comment. The test should summon skeletons carrying two 10% skills. With another skeleton present, it should check that every tick in later rounds reports exactly 60/12, which catches any drift between ticks.